The test suites label many tests with short tags like "J74 J79", "J81" or "J91". Some sit in a comment on the first line of the test body and some trail after [Fact] or the method name. The tags point at a numbering that nobody reading the tests can look up. They add noise, they go stale as tests move, and they hide the real description, which is the test name. I want these opaque reference tags gone from the shop, story, pet and menu tests. Any comment that says something useful in plain words should stay.

In ShopTests nearly every [Fact] method opens with a one-line comment holding one or more J-numbers. Examples are "// J74 J79" in EnergyPageShowsPausedAndBackCloses, "// J76 J77" in GoldShortageGrantsGoldAndRunsCallbackOnlyWhenPaid, and "// J88" in PriceUiVariantFollowsFlags. These comments have no text beyond the codes. The test names are already long and descriptive, for example DiamondShortageOffersPackBySizeOfShortfall and FirstChargeBundleGrantsOnlyWhenPaidAndOnce, so the codes say nothing the name does not say better.

The tags are a problem because they lean on a numbering that lives outside the code. A reader cannot tell what J84 means. When a test is renamed or split, nobody knows whether to keep, copy or drop its tag. The codes also suggest that coverage is tracked somewhere, and nothing in the test project keeps that promise. I would rather the test names carry the whole meaning.

I am deleting the comments outright rather than turning them into prose. The method names already are that prose, and adding a sentence per test would mostly repeat them. I am also not grouping tests by tag or adding an attribute such as a trait to keep the references, because the goal is to stop depending on the numbering, not to formalise it. One case needs care. In other suites a tag shares a comment with real information, such as "// J4 (the back key: FrameworkTests)" on HomeKeyShowsScreenAdvert in MenuTests. There I keep the useful part and reword it as "the back key is tested in FrameworkTests", so readers still learn where the related check lives.

The change has to cover every suite that uses the style, not only this file. That means StoryTests, where tags trail the method name, for example "// J91" after ChapterStartDialogPausesAndShowsLinesAdvancedByTap. It means PetTests, where they follow [Fact], as in "[Fact] // J40 J8". It means MenuTests, with entries like "[Fact] // J5, J119". Other test files probably carry the same tags, so I will search the test project for the J-number pattern and treat each hit the same way. I also need to make sure I do not strip a comment that explains a step. In ShopTests, "// the pop-up offered diamonds first" in CrystalShortageConfirmRunsCallerAfterClosing stays, because it describes the test's setup and not a tracking code.

The edge cases are formatting ones. A comment that is the only line before Game.NewScene() should vanish without leaving a blank line, so each test body still starts directly with its setup. A trailing comment after [Fact] or a method signature should go with no stray whitespace left behind. None of this changes what any test does: the arrange, act and assert steps, the tapped buttons, and the expected values such as 3000 gold or the "165钻石" text all stay exactly as they are.

No new test is needed, since behaviour does not change. The check is that the suites still compile and that the same set of tests runs and passes as before. A final search for the J-number pattern across the test sources should come back empty, apart from anything that turns out to be real text rather than a tag.